Logging in always persists the session to disk, even when the user hasn't asked to be remembered, so the next launch restores the account regardless of the "remember account" checkbox. Saving or clearing the stored session should follow that choice. Separately, a profile with no nickname should read as having none instead of an empty string.

Right now `ApiClientService.LoginAsync` posts the credentials, adopts the returned access and refresh tokens, and then unconditionally calls `SessionStore.SaveSession`. The API client can't know whether the user ticked "remember account", so it persists every login. I'll make `LoginAsync` only switch its own tokens and return the session. The decision moves to the login window's `CompleteLogin`, which saves the session when `RememberBox` is checked and otherwise deletes any stored one. That way an old saved session doesn't linger after an unremembered login. The "skip login" handling stays where it is, after that step. Other callers of `LoginAsync`, if any, probably relied on the implicit save and still need a look.

In the test, `LoginPostsCredentialsAndReturnsTheSession` should stop asserting that `SessionStore.LoadSession()` matches. It should keep checking the posted body, the returned session and `api.AccessToken`. `ProfileData.Nickname` becomes nullable with no default, so the profile test should assert that a missing nickname parses as null alongside username, next-level exp, QQ binding and exp.